In the pins shop, tapping the buy button twice quickly charges the price twice for a single pin. Tapping a pin while the coins sound is still playing leaves that sound looping. Also, an earned special pin that still shows its lock is only previewed, not saved as the chosen pin. One purchase should cost its price once, no sound should keep looping, and earned pins should be saved when chosen.

BuyPin reads the price from textPrice.text and goes straight on to pay. INPUT_LOCK is already set while BuyPinAnim waits, but only SelectedPin respects it, to keep tempSelectionID steady. A second tap on buy during that wait therefore pays again before the refresh. The simplest fix is to have BuyPin return at once when INPUT_LOCK is set, and to widen the field's doc to say so. I prefer this to a separate "buying" flag, because the lock already covers exactly the window until the purchase is refreshed. In SelectedPin, saving depends only on itemLockMesh.enabled. A special pin whose specialPinsUnlockState entry (indexed from tempSelectionID minus NORMAL_PINS_COUNT) is 1 is earned but keeps its lock mesh until the refresh reveals it, so it gets previewed and not saved. I will add that case to the condition. The index guard, tempSelectionID >= NORMAL_PINS_COUNT, keeps normal pins from reading the special array.

The looping sound is in SoundManager. When it stops a running soundCoroutine to play another clip, audioSource.loop probably stays true, so it needs resetting there as well. The test should start with enough coins for two purchases and tap buy twice, then Pin0, during the wait. It should check that the price is taken once, that pin 1 ends up selected and unlocked, and that nothing is still playing afterwards.